The managed wrapper for the IxdaRio CAN bridge driver cannot load the native driver on Linux. The loader, allocation and event-object calls it depends on are not available there. Loading the driver by name should work on Linux, either from the application directory or through the normal library search. A missing library or a library without the driver's entry points should fail with a clear exception that gives the reason.

The interop file declares the driver's structs, such as CAN_EMCYMSG. `IxdaRioInterface.Load` calls module-level functions to open the library, resolve its symbols, free it and report the last error, and allocation and the `ApiEvents` constructor are probably reached the same way. On Linux none of these has a working implementation. I'll add an empty, size-1 `ApiEvents` struct and a static class that keeps the familiar names `LoadLibrary`, `GetProcAddress` and `FreeLibrary`, plus `New`, `Delete` and `GetLastError`. That way the call sites and the `HINSTANCE__*` handle type keep their shape.

The loader functions call into libdl.so.2 (`dlopen` with RTLD_NOW, `dlsym`, `dlclose`, `dlerror`). I prefer this over `NativeLibrary` because `Load` already checks for a null handle and builds its own `DllNotFoundException` message. A throwing loader would skip that check and lose the `dlerror` text. RTLD_NOW makes unresolved symbols fail at load time rather than on the first call. `GetLastError` has to be read straight after the failure. When there is no pending error, `dlerror` returns null, and the message then gets an empty reason. `New` and `Delete` pair `AllocHGlobal` with `FreeHGlobal`, so nothing may free that memory another way, and the memory is not zeroed. The `ApiEvents` constructor has nothing to set up and simply returns its pointer.

Tests should pin down four things. Loading sets `IsLoaded`. Loading `libz.so.1` throws `EntryPointNotFoundException` naming `CAN_Connect` and leaves the wrapper unloaded. A nonexistent name throws `DllNotFoundException` that contains the name. Dispose frees the module.